Records that are loaded from the database, or that have just been saved, are marked "unchanged" under several different names in different places: Istniejacy, Brak, BrakAkcji, Niezmodyfikowano, Zwykly and Zwykła. One presenter also uses Oczekuje for this. Code that checks for an unchanged record therefore cannot rely on the value the loaders actually set. For example, the import screens may miss existing categories, planned incomes or transfers when looking for duplicates. Every loader, save path and check should use a single "unchanged" state, so that change tracking and duplicate detection behave the same everywhere.

In this data-access class, the loaders for expense categories, income categories and standing-order history map each row into an entity and set RodzajModyfikacji to Istniejacy. The insert path does the same after writing the new database Id back into zlecenieStale.IdZlecenieStale, and so does the update path after ZmienWBazie. Other loaders set Brak or BrakAkcji for the same purpose. The import windows look for existing records by comparing against Niezmodyfikowano, Zwykly or Zwykła, and the presenters only copy the kind back when it equals Brak. All of these mean "this record matches the database", but they are spelled differently. A check written with one name will probably never match a record that a loader marked with another. That is the likely reason an already-imported transfer or category is not found.

I want one name, BezZmian, used in every spot that means "unchanged". Keeping several enum members as aliases with the same value would be the smaller edit, but the inconsistency would remain, and the next comparison could again be written against the wrong spelling. So every assignment in this file becomes BezZmian: the three list projections, the post-insert state and the post-update state. The loaders elsewhere, the import duplicate filters and the presenter checks move to the same value. The enum definition itself still needs a look to make sure BezZmian exists and the old names are gone, so that nothing still compiles against them. The unshown files need the same sweep.

One spot is more than a rename. A presenter currently sets Oczekuje in an else branch, and that becomes BezZmian too. I need to confirm that this branch really marks a record as unchanged and not as waiting to be saved, because otherwise pending work could be skipped. Several comments still name the old values. The one in the update path mentions Istniejacy, and the presenter comments mention Brak, so their wording should follow the new name. The ToList calls and the descending sort by DataPrzelewu stay exactly as they are.

Tests should check that every loader returns entities in the BezZmian state, and that both insert and update leave zlecenieStale in BezZmian, with the insert also setting the new Id. An import test should load existing data and confirm that a category with the same name (compared case-insensitively), a planned income with the same name, and a transfer with the same date and amount are each detected as existing, so that row starts disabled or is linked to its replacement.